The byte-order conversion routines in this device class walk the per-channel Input and Output arrays. Inside each channel they loop over the Equalizer bands and the InChannelGain entries with a counter called num. That name says nothing and does not match the outer index i. This makes the nested indexing hard to read and easy to mix up when someone edits the conversions. I'd like the inner loop counters renamed to a plain conventional index, so the code reads naturally and consistently. Behaviour must stay exactly as it is. This is a pure readability cleanup.

The class has two conversion passes. The first converts each Input and Output channel's Gain with PublicData.HosttoNetByteOrder and calls SetNetByteOrder on its Hpf, Lpf, each Equalizer band, Compressor and Delay. The second converts network order back to host order with PublicData.NettoHost. That covers Gain, the filter frequencies, each band's Frequency, Level and QValue, the Compressor timings, and for outputs each InChannelGain entry. Every pass uses i for the channel, and every inner loop over bands or gains uses a variable named num.

Nothing is functionally wrong. The problem is that num reads like a quantity rather than an index. Lines such as Output[i].Equalizer[num].QValue = PublicData.NettoHost(Output[i].Equalizer[num].QValue) mix two different naming styles for what are both positions in arrays. When a reader scans these dense lines, it is harder to see which subscript belongs to which level. A slip, such as indexing Input where Output was meant or swapping the two subscripts, would hide more easily.

I'll rename every inner num to j, the usual partner of an outer i. It is short, so the long repeated expressions stay readable. It also makes the nesting obvious at a glance. I considered more descriptive names like band or gainIndex. They would bring in a style found nowhere else in these loops, and they would make the already long assignment lines longer. I also considered pulling each channel into a local variable, or folding the per-band conversion into a method on the equalizer type. Both would change structure rather than naming, and this cleanup should not touch logic. The outer loops stay on i and their bounds stay on this.Input.Length and this.Output.Length.

I need to keep the bounds exactly as they are. Each inner loop still runs from zero while less than the Length of the same array it indexes: Equalizer.Length for bands, InChannelGain.Length for output gains. I have to rename both the declaration and every use inside the body, including both sides of each assignment. Otherwise a stray num would fail to compile, or worse, pick up some other num if one existed in scope. Each for loop scopes its own counter, so reusing j in sibling loops within the same outer iteration is legal C#, just as reusing num was. This also holds where the output pass has two consecutive inner loops, one over InChannelGain and one over Equalizer.

Nothing else should need to change. The counters are local, so no callers, serialized layouts or struct definitions are affected. There might be other loops in the file with the same naming that fall outside the conversion routines I'm touching; those are worth a quick look for consistency, but they are not required here.

For testing, this is pure naming, so the existing behaviour is what has to stay pinned. A useful test fills a device structure with known non-symmetric values in every Input and Output channel. That means distinct values per Equalizer band and per InChannelGain slot. The test then runs the to-network conversion followed by the back-to-host conversion and checks that every field returns to its starting value. It should also check the to-network result against expected swapped bytes for at least one band and one gain entry, so that a mis-indexed subscript would show up. The build passing without warnings about unused or undeclared variables is the other quick check.